When the source settings are applied more than once, the field filter keeps the substitution pairs from every earlier call, so the pairs pile up as duplicates. Each time settings are applied, the field filter should end up holding only the current source's delimiters and substitution pairs, so that repeated reconfiguration gives the same parsing result as configuring once.

Today the settings method reuses the existing FieldsRecordFilter. It sets its delimiter chars and then loops over source.SubstitutionPairs, calling AddSubstitutionPair for each pair. Nothing clears what is already there, and the existing comment says so: a second call adds duplicate pairs. RecordFilterSettings.SubstitutionStrings is cleared before the AddRange, but the filter itself is not. There may be no clear method on Care2.RecordFilter, so instead of emptying it I build a new Care2.RecordFilter at the start of the field-filter setup. Building it new means it loses whatever the old instance carried, so I have to set quote handling and keep-empty-fields to true myself before setting the delimiter chars. I still need to check that these are the values the filter got when it was first created elsewhere, and whether anything else holds a reference to the old instance. The stale comment has to be rewritten to match.

SubFieldsRecordFilter stays the same object. A test should apply the same source twice and check that the field filter holds each pair only once. It should also check that quoted fields and empty fields still parse the same way they did before.